The particle tracker and the kriging engine each parse the same input files in their own way. Well files, line-sink files and numbers in general can come out differently depending on which engine reads them. A number written with a comma decimal under the current culture is the clearest case. Both engines should read wells, line sinks and numbers the same way, so a file the form writes means the same thing to each. The kriging engine also needs to read its external drift grids as ESRI ASCII grids, with the same tolerance for cell centres or corners and CELLSIZE or DX/DY that particle tracking already has.

The particle tracking module has its own small parsing layer. `pt_tokens` splits a line on spaces and tabs. `pt_val` tries an invariant-culture parse and, if that fails, falls back to `CDbl` in the current culture. `pt_read_wells` and `pt_read_sinks` each re-read their files line by line. The kriging module already has `ktok`, `knum` and `klines` for the same job. It also parses the well file and the line-sink file inline, in its own loops. So there are two readers for identical formats, and they do not behave identically.

The number parsing is where they drift apart most. `knum` swaps a comma for a dot and parses invariantly, because the form writes current-culture text and a comma there can only be the decimal separator. `pt_val` fails the invariant parse on "1,5" and hands it to `CDbl`. Under a dot-decimal culture `CDbl` probably reads the comma as a thousands separator and gives 15. I'd rather have one rule everywhere, and `knum`'s rule matches how the files are written. The cost is that text with real thousands separators is no longer read correctly, since its commas are taken as decimal points. The input files should never contain that, but it is the one behaviour I am deliberately giving up.

I'll make `knum`, `ktok` and `klines` Friend. I'll pull the well and sink parsing out of the kriging setup into two shared functions and call them from both engines. That is better than pointing kriging at the particle tracker's readers. Those readers fill a `PTPeriod` directly, while kriging wants the wells' tokens and, for sinks, the segment ends plus the mean head and drift term. The shared sink reader returns x1, y1, x2, y2, mean head and drift term per segment. `pt_read_sinks` takes just the first four columns. In the other direction, I'll make `pt_read_asc` Friend so the kriging engine can read its external drift grids with it rather than writing a second grid reader. The kriging call sites for that still need wiring and a look.

Some edge cases shift. The shared well reader clamps the stated count to the lines actually present, which kriging's old loop did not do, so a short well file no longer overruns there. A negative count now reaches `GetRange` instead of exiting early as `pt_read_wells` did with `n <= 0`. I need to check whether that can occur. The sink reader requires a drift term on each "n DriftTerm" header line and a head value on every vertex line. Particle tracking used to need only x and y, so sink files that relied on that leniency would now fail. An empty sink file failed before and still fails. A polyline with a single vertex still yields no segments. Blank and whitespace-only lines are dropped by `klines`, as they were by the old trimmed-line filter.

The rest of the tracker's input parsing switches to `ktok` and `knum`. That covers the tracking line, dispersivities and tolerances, the grid period end times, the regular release grid and the ASC header and values. Once nothing refers to `pt_tokens` and `pt_val`, I can delete them. `pt_isnum` stays for the particle-list lines, since there it only has to test whether a token is a number. I should also confirm that `System.Linq` is available for the `Select` used to split the segment arrays.

A test should run both engines on one well file and one sink file and check that they see the same wells and segments. The sink file should have two polylines, so the segment count and the pairing of neighbouring vertices are fixed. One case should use a well count larger than the number of well lines. The inputs should contain comma-decimal numbers and be read under a dot-decimal culture, to pin down the comma-as-decimal rule. Another case should read a drift grid with XLLCORNER and one with XLLCENTER through `pt_read_asc` and check that both give the same south-west cell centre.